Dragging files or folders from Explorer onto a player's playlist does nothing today. Users want to drop them straight onto the list, or for an auxiliary player onto its tab first, and have them added to that player's playlist instead of going through the add-files dialog.

This code-behind already holds a `_playerViewModel` and reacts to playlist events such as selection changes (recomputing selected duration) and size changes. Nothing handles a drop, so dropped files are lost. The playlist manager reachable through `_playerViewModel.CompletePlayer.PlaylistManager` has an `AddFiles` method, which is probably what the existing add command uses. I want drops to go through that same path so folders and files are treated the same way as elsewhere, rather than building a second import routine here.

I'll add a `Playlist_Drop` handler that reads `DataFormats.FileDrop` as a string array and passes it to `AddFiles`. I guard against a null view model and against data that isn't a file drop, such as dragged text, and ignore those cases. The XAML still needs `AllowDrop` and the `Drop` event wired to this handler, and that needs checking. The tab-first flow for auxiliary players also needs a look. A test should confirm that a mixed file/folder drop ends up in the right player's playlist.